Nothing guards whether `B1Recordset.Rows` can be enumerated more than once. A second pass over the same recordset could return no rows or start mid-cursor. We want a test proving that two enumerations of one query return the same rows, in the same order.

A recordset is cursor-based underneath. If `Rows` simply walks the cursor forward, a second enumeration would begin at end-of-file and yield nothing, or only part of the data. LINQ makes this easy to hit, since calling `Select(...).ToList()` twice on the same `rs.Rows` is natural. I am not changing library code here. I want a test that pins the behaviour down so any regression in how `Rows` resets or re-runs shows up.

The test creates a fresh user-defined table with a unique name from `NewCode()`, so it does not collide with other tests. It adds rows A, B and C through `B1UserTable` and asserts that each `Add()` succeeds. It then queries `Code` with ORDER BY, so the order is deterministic. The first pass must equal A, B, C exactly. This matters because two empty passes would also be equal, and checking only `first == second` would hide that. The second pass must then match the first.